Across the WPF client, several local variables have vague numbered or unclear names. Examples are volumeLayer1 and volumeLayer2 in the volume layer comparison, index and index2 in the views, and posFailedMediaCount. Readers have to guess which value is which. Rename them so each name says what it holds, with no change in behaviour.

The loop walks orderedVolumeLayers and dbVolumeLayers in step by index i. It returns true as soon as a pair differs in DayOfWeek, StartTime or Volume. Right now the pair is called volumeLayer1 and volumeLayer2, which hides the fact that the second one is the stored database entry and the first is the incoming ordered one. I am naming them volumeLayer and dbVolumeLayer, which matches the names of the lists they come from.

This is a pure rename. The comparison, its three fields and the early return stay exactly as they are, and the loop bound is still orderedVolumeLayers.Count. The same clean-up goes through other files: messageIndex and mediaIndex in the views, failedMediaCount in the player, and PascalCase StartVideo and UpdateVideo along with their callers. No new test is needed. The existing tests only need to keep passing, and the build must still compile once the renamed UpdateVideo callers are updated.